The field that holds the ping-pong step direction in the clip player is called m_counterClip. That name reads like a counter, yet the field only ever holds +1 or -1. It should be renamed to say what it means, so readers of the playback and ping-pong code don't misread it as a clip count or index.

Today m_counterClip starts at 1 and is reset to 1 alongside the other playback state. When a clip's duration runs out, it is added to m_curClip. In ping-pong mode, hitting the end negates it and then adds it twice to m_curClip, which steps back past the overshoot without repeating the end frame. The doc comment already describes it as a step direction, but the name sits next to m_counter and m_counterDelay, which really are counters. That invites confusion. I'll rename it to m_clipStep everywhere: the declaration, the reset, the advance and the ping-pong reversal. Behavior does not change.

I'm sticking to a pure rename rather than turning it into a bool or enum direction. The arithmetic of adding the step, and adding twice the step on reversal, reads cleanly with a signed integer. Sibling classes are getting similar naming cleanups, so this fits that pass. No new test is needed beyond existing ping-pong coverage. With 4 frames, index 4 should still come back to 2, and a reset should restore forward stepping.